The two methods that turn an absolute path into a relative one (against this object's path, or against a given base path) use a separator-boundary check that is hard to read. It compares a string with a copy of itself with its first character removed, and takes a one-character substring just to test the last character. This boundary check decides whether something like "C:\foo" counts as a prefix of "C:\foobar". I want it written so the intent is obvious. Results must stay exactly the same, and the set of characters treated as separators should be defined in one place.

Both methods first do a case-insensitive compare on the leading part of the longer path. They then reject the match when the remainder is non-empty, the prefix is non-empty, the remainder does not start with a separator, and the prefix does not end with one. Today "does not start with a separator" is written as RemoveLeadingSeperatorChar(relativePath) == relativePath. "Does not end with one" is written as RemoveLeadingSeperatorChar on a one-character substring, with a check that the result is still non-empty. Both depend on RemoveLeadingSeperatorChar removing exactly one leading character when it is a separator. So they are really per-character tests dressed up as string operations, and they allocate strings along the way.

I want to pull the separator test inside RemoveLeadingSeperatorChar out into a small private static predicate on a char. It keeps the same four characters: DirectorySeparatorChar, AltDirectorySeparatorChar, VolumeSeparatorChar and '/'. Then RemoveLeadingSeperatorChar and both boundary checks call it on relativePath[0], subPath[0] and the last character of the prefix. The Length > 0 guards already run first, so the indexing stays in range. I am not changing the separator set. That keeps a prefix ending in the volume separator, such as "C:", a valid boundary, as it is now. I should still look at the early part of RemoveLeadingSeperatorChar that sits ahead of the separator test, to confirm it does nothing for one-character, non-empty input that would make the old expressions differ.

A test should pin down the current results. "C:\foo" against "C:\foobar" gives null. "C:\foo" against "C:\foo\bar" and "C:\foo\" against "C:\foo\bar" both give the marker joined with "bar", or plain "bar" in the base-path variant. An exact match keeps its current result, and case differences still match. Paths written with '/' behave the same as paths written with the native separator.